The inner-packet validation in the Team Pitwall feed checks the version field against a hard-coded literal 1. If the protocol version is ever changed, this check will quietly disagree with the rest of the protocol. The check should always follow the protocol's own declared version.

The validation splits the inner packet into parts. It rejects the packet if there are too few parts or if the magic in parts[0] is wrong. It also rejects it if parts[1] does not match the string form of the integer literal 1. It then checks parts[2] through parts[4] against the envelope's EventId, TeamId and CarId, so a feed cannot be relabelled. The version check is the only one that uses a bare literal instead of a named source. So it depends on someone remembering this spot whenever the version is bumped.

I'll compare parts[1] against TeamPitwallProtocolV1.ProtocolVersion, formatted with the invariant culture as before. The comparison stays ordinal. I'm assuming that member is the version the packet writer emits, and I still need to confirm that. Because the constant is currently 1, behaviour should not change. A test should pin this down: a packet carrying the constant's value is accepted, and a packet with any other version string, such as "2", is rejected.